The entity contract that all synchronizable records share has been renamed and moved to a new namespace, along with its entity-state enum and the synchronizable-entity interface. The data repository wrapper still uses the old contract for every generic method and when it walks the change tracker before a save. Entities built on the new contract therefore cannot be queried, added, updated, deleted or counted through it. They could also be saved without their timestamp and sync flags. The repository should work with the new contract and keep today's stamping, soft-delete and protected-column behaviour exactly as it is.

Every public generic method in this repository wrapper constrains `T` to `class, IJalrotorEntity, ISynchronizable`. That covers `Query`, `QueryWhere`, `Get`, `GetFirst`, `GetSingleOrDefault`, `GetFirstOrDefault`, `GetPagedList`, both `GetList` overloads, `GetQueryableForJoin`, `BulkInsert`, `Add`, the `Update` family, `UpdateByEntityState`, `UpdateWhere`, `Delete` and `Count`, and also the private `SetAdded`. `Add`, `Update` and `Delete` set `item.EntityState` to a `JalrotorEntityState` value. `PrepareItems` then goes through `ctx.ChangeTracker.Entries<ISynchronizeableJalrotorEntity>()` and makes its decisions from that state. It skips NotTracked and Detatched items. It stamps the others with one `utcNow` and sets `HasLocalChanges`. Added rows get `ExistsOnServer` and `IsDeleted` reset. For modified rows it stops `HadErrorWhileSyncToServer` and `LastSyncToServerError` from being written. Deleted rows are handled as a soft delete.

The entities are moving to the Mto contract. `JalrotorOldAppMatching`, for example, now implements `ISynchronizeableMtoEntity` and exposes an `MtoEntityState EntityState`. The manager classes are switching to `MtoDataRight`, `MtoDataBinding`, `MtoEntityObjectType` and `MtoEntityState`, and they call `DataRepository.GetSingleOrDefault<MtoDataRight>`, `Add` and `Update`. If they do not also implement the old interface, these calls will not compile against the old constraints. The more dangerous part is `PrepareItems`. Suppose a type satisfied the method constraints by some other route but was not an `ISynchronizeableJalrotorEntity`. The typed `Entries<>` call would quietly skip it. Rows would then reach the database with no timestamp, no upload flag, and the server-owned columns left writable. So the filter in `PrepareItems` has to move to `ISynchronizeableMtoEntity` together with the constraints.

I am renaming the contract everywhere in this file rather than keeping both. Accepting both interfaces would mean two change-tracker passes, or a common base that the code does not offer. It would also allow one save to handle a mix of the two families. The enum assignments in `Add`, `Update` and `Delete` and the comparisons in `PrepareItems` must use the same enum type as the entity's `EntityState` property. So the state values move to `MtoEntityState` as well: Added, Modified, Deleted, NotTracked and Detatched. I am keeping the misspelling Detatched, because that is how the value is named.

I keep the `OfflineAccessDataLayer.Database.JalrotorEntity` using. Some types, `JalrotorOldAppMatching` for one, still live in that namespace, and other parts of this file may still need it. I add the Mto namespace next to it. The `DataTransferObjects` using appears to be unused, so I drop it. I still need to confirm that nothing in the parts of the file I am not touching refers to a type from it.

No behaviour should change. The comments about shared stamps, soft delete, `allowIsDeletedChange` and the columns not allowed on the client stay true. `GetFirstOrDefault` still swallows and logs exceptions, and `UpdateWhere` still throws `NotImplementedException`. Only the wording in the `PrepareItems` comment needs to refer to the new state enum. Other code also has to change: every entity class must implement the Mto interfaces, and callers using the old entity names or state enum must be updated. The interface of whatever `_repository` is probably has the same constraints and needs the same rename, otherwise the forwarding calls will not satisfy it. I need to check that.

A test should save an Mto entity through `Add` and check the following. `TimeStampUtc` is set, `HasLocalChanges` is true, and `ExistsOnServer` and `IsDeleted` are false. After `Update`, `HadErrorWhileSyncToServer` and `LastSyncToServerError` must not have been written, and `IsDeleted` may change only through `UpdateWithIsDeletedChange` or `Update` with `allowIsDeletedChange` set. After `Delete`, the row must still exist with `IsDeleted` set. An item left as NotTracked through `UpdateByEntityState` must keep its old stamp. Most important, the test should show that the change tracker loop actually visits Mto entities.